The deduplication data-transfer tubes still build against the old block and deadline types: `BlockSource` from the contracts assembly, and a `Deadline` that comes in through namespaces being retired, such as `Lannoto.Channels.Common`. The shared tube base now lives in the common data-transfer core and works with `BlockInfo`. These tubes, including the hash-verifying one, have to compile against it and behave as before.

This tube overrides `ProcessBlock` as a no-op, taking a `BlockSource`, and does its real work in `CloseSelf(Deadline)`. On the first close it compares the footer hash with `ComputedTreatedHash`, which comes from `checksumTube.Hash`. On a mismatch it logs both checksums and throws `DedupException` with `Codes.HashMismatch`. A `verified` flag stops repeated closes from comparing again. Once the base tube's abstract signatures move to `BlockInfo`, these overrides no longer match. So I add `using Lannoto.Common.DataTransfer.Core` and change the parameter type.

`Deadline` could now resolve to more than one type, so I write `Lannoto.Common.Core.Deadline` out in full in the override rather than rely on usings. I also write the exception as `Lannoto.Contracts.Deduplication.DedupException`, matching the fully qualified form the footer-reading tube already uses. The behaviour does not change. A mismatch still throws before `base.CloseSelf`, so the inner tubes are still not closed on that path. I keep that as it is and do not fix it here. The sibling tubes (stream reader and writer, secondary reader, statistics, plaintext-checksum populator) need the same rename, and the populator also has to write through `SharedBlock.Location`. Tests should pin two things: a matching hash closes cleanly, and a mismatched hash throws `HashMismatch` exactly once, even when close is called twice.